Loading the biometric summary for a client, meaning each person's name, total template count and per-finger-type counts, fails because the query cannot be executed as currently written. Separately, when a save fails with a stale-state or other error, the session is left open. Both lookups and failed saves should behave reliably.

The summary query builds a PRT_BiometriaControlIDAux inside the QueryOver Select projection. That projection calls a constructor and counts over s.Templates with predicates on FingerType. NHibernate's QueryOver cannot translate those into SQL, so the projection blows up before the later List().Cast ever runs. I could rewrite it as a proper projection with subqueries or a grouped Criteria query. For now the simpler option is to call List() right after the Where on CodigoCliente and do the Select in memory with LINQ to Objects. The Cast is then unnecessary. The trade-off is that each entity's Templates collection is probably loaded lazily, one extra hit per row. That is acceptable for per-client volumes but worth watching.

In the save method, both the StaleStateException catch and the general catch rethrow without touching sessao. The session leaks on failure. I'll dispose it when it isn't null and set it to null before rethrowing. I'm keeping the existing throw behaviour and not changing it here. A test should check that the counts split correctly by FingerType 0 and 1. It should also check that a stale update leaves no open session.